When a saved analysis (for example code 99001) is loaded on the promoter budget analysis form, the buildability index field does not show its value the way its mask expects, with six decimals. It should display exactly like a typed value so users read it correctly.

The existing test opens the analysis form through Menu("0900001", Loader.MODULO_PRESUPUESTOSPROMOTORA), types 99001 into the code editor and fires objZalvovexTextEditorCodigo_Leave. It then checks only the currency editors: sale value, other expenses and total costs. Nothing checks objZalvovexNumericEditorIndiceDeEdificabilidad. The load path probably puts the stored index into the editor in a way that skips the six-decimal mask, so the text shows something like a bare "1.5". I still need to find where the form fills that editor on Leave and make it go through the editor's own formatting, probably by setting its value and not writing raw text.

I want the test to check Text and not just Value, because the bug is in what the user sees. I build the expected string with 1.5.ToString("F6") so it follows the current culture's decimal separator and does not hard-code a comma or a point. This matches the mask's six decimals. Values with more than six decimals would be rounded by that format. The new check goes before the currency checks, right after the Leave event.